The installer talks to each device over HTTP, and when it uninstalls, installs, updates or reads the status of OpenSDK apps, the device's answers are never closed after they are read. Devices accept only a few connections at once. So after a few operations on the same device, later requests probably stall or time out until the old connections are cleaned up. Every response from the device should be released as soon as it has been read, so that uninstall, install, update and status queries keep working when run one after another.

Each response handler here gets an HttpWebResponse, wraps its stream in a StreamReader and calls ReadToEnd. It then reports to _callback based on whether the body contains "OK", or it parses the status text. None of them closes the response. The uninstall, install and "Success" paths test Contains("OK") inline. The status path keeps the text in receivemessage. The upload path goes straight into InstallOpenSdk() from inside the callback. A device allows only a few connections, so each open response holds one until it is collected. That blocks later requests, and it hurts most in the chained case, where InstallOpenSdk starts a new request while the upload response is still open.

My fix is to read the body, keep the result in a local bool (removed, done, installed), close httpWebResponse, and only then branch and call _callback. That way the connection is free before any callback starts more work. In the upload path I close before calling InstallOpenSdk(). In the status path I close right after ReadToEnd and before parsing. A using block would also work, but it would keep the response open across the callback and the chained request, which defeats the point. Putting the Close right after the read is also the smallest change.

One edge case still needs a look: the early-exit branches above each read, such as a null or error response. If they return without closing, connections would still leak there. A test should run several install, uninstall and status calls in a row against one device, or a stub that allows only a few connections, and check that none of them hangs and each reports the expected message.